The diagnostics check for an uninitialized politics block lets law data slip through. A block that was never set up should be fully empty, but one that still holds laws is reported as valid. That hides corrupted or half-written save state. The check should flag it.

When politics.Initialized is false, the validator requires LastInfluenceDay to be -1 and Decisions, KingdomPolicies and Relations to be empty, treating a null list as empty through the ?.Count ?? 0 pattern. Laws is left out, so a never-initialized block with stray laws produces no error. I plan to add Laws to the same compound condition using the same null-tolerant count. The existing message "politics was never set up but has data in it" still fits, so I don't need a separate law-specific message. I'll also put laws into the comment that lists which collections must be empty.

Tests should cover four cases for an uninitialized block: with a non-empty Laws it yields the error, with a null Laws it yields no error, and with an empty Laws it yields no error. With everything empty, the result is still an empty error list.